Deleting a profile currently continues even when deleting its generated features is blocked by a lock or role check. In that case the axis feature and the profile row are still removed, which leaves orphaned main and sub features in the database. When the feature deletion does not complete, the profile and its axis should stay in place.

Right now DeleteProfile calls DeleteAllRelatedByProfile when the profile has an origin point and main features, and then always goes on to DeleteAxisFeatureByProfile and profile.Delete(). The comment admits that a failed lock or role check in an earlier step does not stop the later deletes. DeleteProfileFeaturesByProfile returns early on a failed check and leaves the collection uncleared, so I can detect failure afterwards. If AllFeaturesWithoutSub or SubFeatures still contains anything, I return before touching the axis or the row. I prefer this to changing the signatures to return a success flag, because the collections already record the outcome. The axis-then-row order stays as it is: a failed axis delete still lets the row go. I'll update the comment to say so.

There is one catch. Sub features are found through the profile features. If SubFeatures is first loaded only after the main features are cleared, it could come back empty and hide leftovers. So DeleteProfileFeaturesByProfile has to force SubFeatures to load before it clears anything. Tests should check three things: a locked feature class leaves the profile row and axis intact; a successful run still deletes everything; and sub features are counted correctly after the main ones are cleared.